Reading back a class's characteristic links fails for users who hold the masters' View right. GetCustomClassCharLinkList and GetCustomClassCharLinkDetails check the CustomPropertyTemplate security item with the View operation, but the security switch does not treat that item as a view check. As a result, a user who can see masters may still be refused when listing a class's links or reading its details. Reading those links should need only the masters' View right. A read that names no class should still be refused with a clear message.

The security check switches on the right name it is given. Entries such as ViewCost and WO_SEC_View fall into the branch that sets sUserAccess to "CAN_VIEW". CustomPropertyTemplate is not in that branch, so probably a different access column is checked or the request is rejected. The two read calls on CCustomProperties pass CustomPropertyTemplate together with Operations.View. The fix is to add CustomPropertyTemplate to the view case group, with a comment saying that these link reads use it. I prefer that to defining a new right or changing the gateway calls. The switch already groups view-style rights this way, and the message and access column it uses fit a read. I still need to check whether CustomPropertyTemplate is passed elsewhere with a non-view operation, because that caller would now check CAN_VIEW as well.

The existing test CharacteristicsAreLinkedToAClassChangedAndRemoved grants only CREATE before it links characteristics. It now has to grant VIEW as well, so the new read-back runs the way a real user with both rights would.

After the link update that leaves one mandatory characteristic, the test should call GetCustomClassCharLinkDetails with CLASS_ID. It should assert a single ClassChars row whose CHAR_ID is the first characteristic, and a single ClassCharLinks row with CHAR_COUNT of 1. It should also check that GetCustomClassCharLinkList contains the class. Finally, it should check that a details request with no CLASS_ID returns exactly the error "Give the CLASS_ID of the class to read."